Opening a study's original from the teaching-file browser (the original-study action) does not show that study in the image display, though the display should start and show the study's patient. Users who open a case's original images from the browser should see them loaded the same way a tab-activated study is.

In the display code, each result-set item is sorted by its WorkListItemOpenAction. TabActivate, DONTLoadAndDoNOTCycleStudyAsItIsAnUnknownPatient and LoadAndDoNOTCycleStudyButMakeVisibleInPatientHPC go into setAsideItems. The item picked from setAsideItems with FirstOrDefault matches only TabActivate or the unknown-patient action. An item whose action is OpenOriginal falls into neither path, so the study the browser asks for is probably never set aside and never becomes the item that drives the display. I will treat OpenOriginal like TabActivate in both places: add it as a case in the switch and as a match in the FirstOrDefault predicate. I could instead have the browser send TabActivate, but then the distinct action is lost, and any other code that branches on it still needs checking.

One edge case: the FirstOrDefault takes the first match, so if setAsideItems holds both a TabActivate item and an OpenOriginal item, list order decides which one wins. A test should drive the browser's original-study click and pump until the image viewer's current patient is P001.